The item painter for the info-panel list box uses generic numbered locals, itemInfo1 and pen1, throughout its draw routine. In a method that also has itemInfo, viewInfo and infoPanelItem in scope, these names hide what each value is, and that makes the selection, border, image and text painting harder to follow and review. The locals should say what they hold: the info-panel item view info and the border pen. Behaviour must stay exactly the same. This belongs with the wider naming tidy-up going on in the neighbouring list-box and panel code.

The draw method casts the incoming itemInfo to InfoPanelListBoxViewInfo.InfoPanelItemInfo and stores it in itemInfo1. It takes viewInfo from info.ViewInfo and looks up infoPanelItem by e.Index. When the state has Focus or Selected, it fills the item bounds with the selection colour. When ShowBorder is set, it draws an inset ControlDark border with a pen named pen1. After that it draws the left and right images 1:1 into their rectangles, then the header string, and finally the detail string, but only when DetailRect is not Rectangle.Empty.

The problem is readability, not behaviour. itemInfo1 sits right beside the parameter itemInfo, and the trailing digit says nothing about why the two differ. The only difference is the cast to the info-panel type. pen1 is just as vague next to the using-scoped selectionBrush. I want names that carry meaning: infoPanelItemInfo for the cast view info, and borderPen for the border pen. borderPen also matches the name the panel paint code already uses for its own inset border.

I keep the change to names only. The border pen is created and then disposed by hand. I could wrap it in a using block the way the selection brush is, and that would be more consistent. But it would change the code's structure, and I want this step to carry no risk and be easy to check. The repeated LeftImageRect and RightImageRect expressions could also go into locals. I leave that alone for the same reason. Neither cast changes. Both still throw InvalidCastException for other view info types, and the comment that documents this stays. The (string) cast on Value also stays as it is.

There are no behavioural edge cases, because each renamed local is used only inside this method and is never captured or exposed. What I do need to watch for is a missed occurrence. itemInfo1 appears in the fill call, the border rectangle, both image rectangles with their width and height arguments, the header rectangle, the detail-rect check and the detail draw. If I miss one, the compiler flags it. The bigger risk is a careless rename that turns itemInfo1 into the uncast itemInfo. That would not compile either, because the base type probably lacks LeftImageRect and HeaderRect, but I will check each site anyway.

Other files get matching tidy-ups. In the view info code, summHeight becomes sumHeight, and the single-use widthDetail is inlined as textAreaWidth - 8 in the MeasureString call. In the item collection, taskListBoxItem in Attach and Detach becomes infoPanelListBoxItem, since these are not task items. In the panels, the temporaries borderRect and drawRect go away in favour of ClientRectangle used directly. I should make sure none of these renamed or inlined locals is referenced anywhere else. They are all method-local, so that should hold.

No new test is needed to verify intent. The thing to pin down is that painting output does not change. If a rendering test exists, it should draw a selected item with ShowBorder on, both images and a detail value, and compare the result against the current output. It should also cover an item whose DetailRect is empty, to confirm that no detail text is drawn. Beyond that, a clean build is the main check.